The source tests that load a file through SourceLoader, and the one that runs a FileHashJob copy, each start a throwaway thread with a hand-made synchronization context that runs posted reports inline. That is not how the main window gets its reports. The window tests already note that Mono's window context serves only the first thread that made a window, so in a full run these tests do not match real behaviour and may clash with the others. Loads and jobs should be driven as the main form drives them, with reports taken on a proper window thread, in the same way across the test suite.

Today the Load helper builds a SourceLoader whose callback records the mode and message and sets a ManualResetEventSlim once the state is no longer Loading. It then starts a new Thread that installs InlineContext, whose Post calls the delegate at once, calls LoadSource, and waits up to 10000 ms for the event. The hash-job copy test works the same way: its callback collects JobState values and sets an event on Completed. Both tests therefore get their reports synchronously, on the background thread that posts them. The form never sees that. It gets reports through a window message loop.

The other test files show the real cause. Mono's window context hands posted work to the first thread that created a window. DumpTests and UpdateFormTests each built their own UI thread and their own context (PumpContext, FormContext) to work around that. A shared FormThread module now owns one long-lived STA thread that carries a WindowsFormsSynchronizationContext. OnFormThread runs a body on that thread, waits for it, and rethrows anything the body throws. PumpUntil presumably moves into that shared module too, since it leaves DumpTests and I now call it from here. I still need to confirm its exact signature there, though this call site passes a condition and a timeout.

So I drop InlineContext, the per-test threads and the events, along with the System.Threading import. Load runs LoadSource inside OnFormThread and pumps until the mode leaves Loading, keeping the 10000 ms limit. The callback no longer needs to signal anything; it only records the mode and message. The job test shrinks to a callback that adds info.Source, and it pumps until the list contains Completed. I prefer this to keeping the inline context because inline delivery runs the callback on the worker and hides ordering and threading differences from the form. One shared thread also keeps the Mono first-window rule satisfied for the whole run.

I have to watch two things. The lists and locals are only written on the form thread now, because reports arrive through the pump, so no locking is needed. If the timeout hits, the assert inside PumpUntil throws on the form thread, and OnFormThread rethrows it on the test thread instead of hanging. The tests should still pin down that Started comes first, that Progress appears, and that Completed comes last. With real message-loop delivery that order is what the form would see.